The test bench only enables 3D box colliders, so recipe scripts that detect drops through 2D triggers never react in tests. Tests also have no way to register objects the scripts find by tag or through a field, so those objects can't be dragged by name. Recipe tests need both.

Today the Bench's Target puts the script on a fresh object and calls Stage.Arm on it, which only enables its BoxCollider. Bench.Arm does the same for named objects. Some recipe scenes probably detect drops with 2D triggers. If the BoxCollider2D stays disabled, dropping an item onto the target does nothing. Stage is getting an Arm2D that enables the BoxCollider2D. I have Target arm both collider kinds, and I add a Bench.Arm2D(names) that mirrors Arm. I keep them as separate calls rather than one call that guesses the collider type, so a test states which kind it expects. This assumes the kits give the target both a BoxCollider and a BoxCollider2D. Target now calls both Stage.Arm and Stage.Arm2D, and each uses GetComponent then .enabled, so a target missing either component would throw.

Objects such as tagged plates are built outside the kit's name map, so named never holds them. I add Add(go), which stores the object under go.name and returns it. Drops can then use b[name]. Adding the same name twice replaces the earlier entry. Tests should cover a 2D-trigger recipe that finishes through drops on armed objects and on added objects.